In the order-deletion routine, the Subiekt order document found by ERP id, or failing that by shop number, is held in a local named `obj`. The name says nothing about what the variable holds, so the lookup-and-delete flow is harder to read and review than it should be. Give it a descriptive name that says it is the ZK order, with no change in behaviour.

The method declares `obj` as an `InsERT.Moria.ModelDanych.DokumentZK` and fills it in two steps. If `dane.Id > 0`, it queries `SubiektZO.Dane.Wszystkie()` by `Id`. If that returns nothing, it falls back to matching `NumerZewnetrzny` against `dane.NrPelnyOryg`. When a document is found, it passes it to `SubiektZO.Znajdz` to get the `IZamowienieOdKlienta` used for deletion. Nearby locals such as `SubiektZO`, `SubiektZOKO` and `C_Statusy` have domain names, but `obj` is generic. That matters here because the method juggles both the data-model document and the logistics wrapper. I'm renaming it to `zamowienieZK`, which marks it as the raw ZK order and keeps it distinct from `SubiektZOKO`.

This is a pure rename. The type, the null initialisation, the id-first then external-number fallback, the `!= null` guard and the `Znajdz` call all stay as they are. Every use sits within this method: the declaration, the two assignments, the two null checks and the `Znajdz` argument. Nothing outside the method should change. I'll make sure the new name doesn't clash with any other local or lambda parameter (`p` and `x` are the only lambda names). No new test is needed. Existing deletion behaviour should still pass, both for lookup by id and for the fallback by external number.